When I edit an existing expense or income and change it into a transfer, the transaction saves as a transfer, but its old category item rows stay in the database. Transfers are not supposed to carry category items, so these stale rows can leak into anything that reads items per transaction. Converting to a transfer should leave it with no category items at all.

In the edit path of AddEditTransactionViewModel's save, the transfer branch updates the existing row: type, accounts, Amount, AmountTo and RecurringRuleId. It never touches the TrsItems rows that were written while the transaction was an expense or income. Transfers keep no TrsItems, so nothing on that branch replaces or clears them, and they are left as orphans under the same transaction id. The simplest fix is to call TransactionRepository.DeleteTrsItems(t.Id) right after the update on that branch. I prefer that to filtering items by type everywhere they are read, because it keeps the data itself consistent. Deleting when the transaction was already a transfer is harmless, since there is nothing to remove.

The test should create an expense through the view model, picking the first filtered category and an amount of 40. It then reopens the expense for editing, switches TrsType to Transfer, picks a second account as the target and saves. After that it checks that the stored type is Transfer and that LoadTrsItems for that id comes back empty.